In the routine that receives table orders, the two strings parsed from the suspension reason have misleading names. `stringaSalaTavolo` holds only the room number, and `SalaTavolo` holds only the table number. Anyone reading the room and table validation, the main-table lookup or the table-state switch has to work out which is which, and it is easy to pass them the wrong way round. The locals should be named after what they hold. Behaviour must stay exactly the same: same parsing, same error messages, same table-state handling.

Right now the code takes the reason of the last `SospensioneSct` in the receipt and splits it on "TAVOLO:". It strips "SALA:" from the first part and trims it into `stringaSalaTavolo`. It trims the second part into `SalaTavolo`. Each string is then checked with `CommonElements.isNumeric`. A failure sets `retVal` to -1 and appends "SALA NON VALIDA" or "TAVOLO NON VALIDA". Further on, the same two strings go through `Convert.ToInt32` several times: once for `Sala`, once as the table argument to `appoWorkDB.GetNumTavoloPrincipale`, and once each inside the `elementiGestioneTavoli.stato` switch.

The problem is naming only. `stringaSalaTavolo` suggests a combined room-and-table string but holds just the room. `SalaTavolo` holds just the table and drops the `stringa` prefix its partner has. I'll rename them to `stringaSala` and `stringaTavolo` so they form a matched pair. I'll change nothing else. I could also parse both strings to integers once and reuse them, since the code converts the same strings repeatedly. But that changes the control flow around the `stato` call, and this pass should be a pure rename that a reviewer can check at a glance. The main-table lookup is assigned to `Tavolo`, while `stato` receives the table number as received. I'll keep that exactly as it is and not mix the two up while renaming.

All edge cases must behave as before. If "TAVOLO:" is missing, `motivazione[1]` throws, and the surrounding catch turns that into -1. With no suspension item, both strings stay empty and the order is rejected as an invalid room and table. The renamed checks must stay in the same order so that `errMsg` accumulates the same text. The same cleanup is happening in sibling methods of `SaleEngineLibrary`: `num` becomes `importo`, `flag` becomes `pezziPresenti`, `str`/`str2` become `riga1`/`riga2`, `text` becomes `codice`, the two dictionaries become `linkPerQta`/`linkPerValore`, and `syncB` becomes `rigaCommento`. Those are local-only renames too, so no callers should be affected. A search for any remaining reference to the old names is still worth doing.

A test should pin the unchanged behaviour. A reason of "SALA:1 TAVOLO:5" should produce room 1 and table 5, leave `retVal` at 0 and reach the `stato` switch with those same values. A non-numeric room should give -1 with "SALA NON VALIDA", and a non-numeric table should give "TAVOLO NON VALIDA". A missing "TAVOLO:" part and a receipt without a suspension item should both end in -1, as they do today.